When MechBayMechStorageWidget.SetData is called again with a different item prefab name, the rows already shown are pooled under the new prefab name instead of the one they were built from. Later requests for the new prefab can then return stale rows of the wrong type, such as a LanceLoadoutMechItem where a MechBayMechUnitElement is expected. The rows from the old prefab never return to their own pool either. Switching prefabs should put each old row back under the name it was made from and leave the inventory empty.

SetData first assigns parentDropTarget, dataManager, itemPrefabName and allowRemovingItems, and only then calls ClearInventory. The doc comment says SetData clears any rows already shown, and ClearInventory probably pools each row under the widget's current itemPrefabName, so I should confirm that. If it does, then by the time it runs, itemPrefabName already holds the new value. A reused widget that switches from a lance row prefab to a unit row prefab would put its old lance rows into the unit row pool. That poisons the pool for every later caller.

The simplest fix is to call ClearInventory first in SetData, before any field is reassigned. The old prefab name and the old dataManager are then still current when the rows go back to the pool. I could instead pass the old name into ClearInventory or remember it in a separate field, but that adds state for no gain, because the current fields already describe the rows. On the very first call the inventory is empty, so running the clear before setup changes nothing in practice. Still, I need to check that ClearInventory copes with a null dataManager before anything has been set. I'll also update the doc comment to say the rows go back under the prefab name they were made from.

The test should register two distinct prefabs and call SetData with the first. It should add one pooled instance of that prefab to inventory, then call SetData with the second. It should then assert three things: the inventory is empty, the same row object comes back when the first prefab is requested, and a request for the second prefab yields an object that has a MechBayMechUnitElement.